Player movement only answers to hardcoded keys: WASD and the arrow keys. Gamepads and any remapped or alternative bindings do nothing. Movement should follow the project's configured horizontal and vertical input axes, so controllers and rebinding work without code changes.

Right now `input.direction` comes from a private `Axis` helper. For each side it checks two `KeyCode`s, D or RightArrow against A or LeftArrow, and W or UpArrow against S or DownArrow, and it returns 1, 0 or -1. Nothing else can drive movement, so a gamepad stick never registers. Any binding change means editing this class. I will read Unity's "Horizontal" and "Vertical" axes with `Input.GetAxisRaw` instead and delete `Axis` outright, since nothing else uses it. I pick `GetAxisRaw` over `GetAxis` because it skips the smoothing, so keyboard input stays as snappy as before and stays in the range -1 to 1.

There are a few edge cases. Stick input now gives fractional values. A diagonal keyboard vector still has a length above one, the same as today. Pressing opposing keys cancels to zero in both versions. Both axis names have to exist in the Input Manager settings, and they probably still hold the default keyboard bindings. A test should confirm that each direction maps to the correct sign on x and z.